The Hunter and FireFighter behaviours keep their reference to the GameManager in a field named PM. The name reads like "PlayerManager", and Hunter also uses GetComponent<PlayerManager>() a few lines away. Anyone reading the tap-line checks could think the values come from the player rather than the game manager. Rename this field in both behaviours so the name matches its type. In FireFighter, give the picked map child a neutral name, since it is often not a tap platform. The rename must not change runtime behaviour.

Today Hunter's Start looks up the object tagged "Manager" and stores its GameManager component in PM. Update then reads PM.TapLineCount, PM.Axis and PM.AreaHeight. It uses them to schedule one spawn attempt per new tap line and to check that the chosen platform lies beyond the bound set by AreaHeight times (TapLineCount - 7): above it on an upward map, below its negation otherwise. The same Update also calls GetComponent<PlayerManager>(). So PM sits right next to the real PlayerManager while meaning something else. That is the whole problem: the name misleads, but the logic is fine.

I will rename the field to GM, matching GameManager, and update every use in Hunter. That covers the declaration, the assignment in Start, the count seeding, the per-line gate and both axis branches. FireFighter has the same field and the same pattern, so it gets the same rename. Its local variable Tap becomes child. That variable holds whatever MAP.GetChild returns before the name check, so calling it Tap suggests it is always a platform. The new name also matches Hunter's local child. I considered a more descriptive name such as gameManager. GM is short, fits the all-caps MAP style already used in these scripts, and keeps the edits small.

This is a pure rename, so the spawn logic must not shift. The comparisons, the +1 on count, the "(Clone)" name checks and the Random.Range calls all stay as they are. That includes FireFighter's childCount-1 upper bound, which the comment notes never picks the last child. No test should need changes. A compile and a quick play session that still shows chests and water spawning on the right platforms is enough. Other scripts that still use a PM name for the GameManager probably deserve a look.